The backup routine has no way to copy a single source folder into a destination folder. Each source folder needs to be mirrored into its destination, with `.records` files refreshed whenever they have changed since the last backup, so that the stored copies stay current.

At present `BackupMod` has `BackupFolders`, which starts from `Folder`, but there is no per-folder step that walks one source directory and writes into a target. I want one `BackupFolder(Src, Dest)` helper that the folder loop can call. It normalises the destination with `PathEnd`, which appends a trailing backslash unless the path is empty or already ends with one. It then creates the destination with `CreateDirectory` and reads its existing files once, so the lookup for each source file via `FirstFile` does not hit the disk again. `CreateDirectory` also covers the first run, when the destination is still missing.

A `.records` file goes through `CopyRecords` when two things hold: `Excluded` does not reject its name, and either no copy exists or the `Hour` of its write time differs from the copy's. Comparing by `Hour` rather than exact timestamps probably avoids recopying on small clock differences. I call `CopyBackup` for every file, with `DesFile` possibly null, so it has to handle that case. That needs checking, along with `FirstFile`'s name matching. A test should cover a missing destination, an unchanged records file that is skipped, a changed one that is copied, and an excluded name.